In the configuration window, two things about the default segment font are wrong. A new segment type added to the list has no text colour, so its name does not draw in the default text colour until the program reloads. Changing the default font in the font dialog is lost on restart unless a segment is saved in that session. Both should take effect and be kept right away.

When a segment type is saved, the handler writes it with csQueries.SaveNewSegment, passing the default font and main.defaultSegmentFont.color as the text colour. It then saves the default font and appends a csSegmentLoad to main.segmentsSaved. That in-memory object gets Color, DisplaySegmentName, Font, Name and ID but no TextColor. Until the table is read again, the new type carries a null brush. ConfigurationChanged copies type.TextColor onto segments on the clock, so the null probably spreads there too. I'll set TextColor to a SolidBrush of main.defaultSegmentFont.color so the list entry matches the database row.

The font-dialog handler updates main.defaultSegmentFont.font and color and the label, but never writes to the DefaultFont table. The only place it is saved is the segment-save path, so a font change without a new segment is lost on restart. I'll call SaveDefaultSegmentFont inside the branch where the dialog's result is accepted, not after the colour/ShowColor reset that follows it. A cancelled dialog then writes nothing. Tests should check three things. A newly added type's TextColor matches the default colour. The DefaultFont row holds the chosen font and colour after the handler runs, and still holds them after frmMain_Load runs again. A cancelled dialog leaves the row unchanged.